The overlay test fixture claims to open the overlay window the way the start window does, but it assembles the form itself with its own choice of root visual. If the start window's setup changes, the tests keep passing on a window users never see. The fixture should get its window from the start window's own construction path so the tests follow the real product.

Today OverlayRun builds the window on its own UI thread as new OverlayForm(manager, new Motherlet(manager)). It then sets a one-second manual delay on form.DataScheduler, starts the fetch and waits for Shown. The summary says this is "as the start window opens it", but nothing ties it to StartupForm. Any wiring the start window adds when it creates the live window (a different root visualet, extra setup) is missed here. The fix is to call StartupForm's CreateLiveWindow, which takes the manager. It is non-public and static, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static and cast the result to OverlayForm. I prefer this to widening the method's visibility, so the production class stays unchanged for a test.

Edge cases: if the method is renamed, GetMethod returns null and the fixture fails with a null reference rather than a compile error. That is acceptable, but worth knowing. The cast assumes the method returns an OverlayForm, which I should confirm. The Visualets using becomes unused and goes. I should check that System.Reflection is already imported for BindingFlags. I'll reword the summary to say the window comes from CreateLiveWindow. The existing overlay tests should still pass, since the manual delay and the Shown wait are unchanged.